The sample console program that lists devices from the Movendo provider declares its device list with a long fully qualified interface name and a placeholder empty array that is never meant to be used. The declaration should read cleanly, with behaviour unchanged.

Right now `devices` starts as `Array.Empty<Aldavo.GeoData.Abstractions.Contracts.IGeoDevice>()`, written with the full namespace, and is then overwritten inside the try block by the result of `provider.GetDevicesAsync()` turned into an array. The empty array is only a placeholder so the compiler treats the variable as definitely assigned after the try. It adds noise and hides the fact that the only meaningful value comes from the provider. I'll import the Contracts namespace alongside the other Abstractions imports and declare `devices` as an uninitialised `IGeoDevice[]`.

The catch path needs care. Without the placeholder, the compiler requires every way out of the try/catch to have assigned `devices` before it is read. The catch block probably returns or exits the process after reporting the error. If it does not, this becomes a compile error, so I have to check it. If it compiles, the program still lists devices on success and reports the failure as before. The existing 3 or 5 argument check stays as it is.